Importing a vCard whose NICKNAME holds more than one comma-separated value, such as "NICKNAME:Norrie,Nono", goes wrong. The nickname array is sized by the wrong thing, so it is too short and the second nickname runs past its end. Cards like this should import cleanly, with every nickname kept in order. The VCF round-trip test should also cover a multi-nickname card so this stays fixed.

The NICKNAME branch of the reader creates vc.NICKNAME with a length equal to data.Length, which is the count of ';'-separated parts. It then fills the array from data[0].Split(','). For "NICKNAME:Norrie,Nono", data has one part, so the array has length 1. Storing the second nickname falls outside the array. The fix is to split first and size the array by nicknames.Length, so the array matches what gets written into it. I keep the existing data.Length > 0 guard and the nicknames.Length >= 1 check. Sizing by the larger of the two counts would also avoid the overflow, but it would leave trailing null entries, and callers would then see phantom nicknames.

In the existing round-trip test I add a NICKNAME:Norrie,Nono line to Ann's card. Ann is the second card, and it is currently only counted. After Jan is dequeued, I dequeue Ann and assert that her NICKNAME equals exactly { "Norrie", "Nono" }. That checks the order and also checks that there are no extra or empty slots. With the old sizing, the read would have failed at the second SetValue. A single-nickname card is probably unaffected, but the writer's handling of several nicknames still needs a look before the round-trip of such a card can be trusted.